The end-of-run summary reports coins, distance and the selected car, but it says nothing about achievement progress. When checking a run, I want it to also show how far along the intersection-crossing and police-crash achievements are, each against its target, so progress can be confirmed without digging through saved prefs.

The summary method currently prints one "Totals" line through Say. That line covers run coins from _car.GetValue<int>("Scores"), the CoinsManager coin count, current and best distance from DistanceManager, and the selected car from PlayerPrefs. Achievement counters are probably kept in PlayerPrefs under keys shaped like "Achievements." + id + ".Count", so they can be read the same way SelectedCar is. The ids come from SocialIds.achievement_crossed_25_intersections and SocialIds.achievement_crash_with_police_5. I should check that the keys really have that shape before I rely on them.

I'll add a second Say line rather than make the Totals line longer, since that keeps each message readable. GetInt gets a default of 0, so a fresh profile prints 0 and does not fail. The targets of 25 and 5 are written as literals that match the achievement names, and nothing else needs to change. A test should set both prefs, run the summary, and check the printed counts. It should also check that missing keys show as 0.